When the destination location's study list is cleared (set to null), the old list stays cached and listeners are never told. Waiting code can then act on a stale destination list. A freshly built instance should also connect to its destination location right away instead of starting unconnected.

The internal setter of the destination studies list returns early on null. It keeps the previous array and skips the DestinationLocationStudiesListChanged event, so a lost or reset destination listing looks like nothing changed. I plan to store null inside the lock, keep the defensive Clone for non-null arrays, and let the event fire in both cases. Dropping the early return is simpler than a separate "cleared" event. Every handler of DestinationLocationStudiesListChanged, and every reader of the property, now has to tolerate a null list. I still need to check each one.

The constructor stores the open and send/receive timeouts but probably never opens the destination connection. I will call CreateDestinationLocationConnection as its last step, after the timeouts are set, so it can use them. A test should check three things: a null assignment raises the event and the getter then returns null, a non-null assignment still returns a copy and not the caller's array, and construction leads to a destination connection attempt.